The sample DTOs' members are being renamed across the business layer, for example SampleTypeID becoming TemplateId and IsActive becoming Active. The sample filter resolver still reads the old member names, so it breaks the build. Callers build filter strings with keys such as "SampleTypeID", "ShortDescription" and "IsActive", and those keys must keep working. Each key should filter on the same data as before, now reached through its new member name. Filtering should behave exactly as it does today, so saved filters and API clients need no changes.

The resolver builds a shared dictionary once, guarded by the Nothing check on mFilterExpresion. The dictionary maps a filter key string to a function that narrows an IEnumerable(Of SampleFullDTO) with Where. Some entries compare a DTO member with the raw filter text. Numeric members are compared through .Value against Decimal.Parse. Enum-like members go through EnumConverter. The keys are what callers send, and they happen to match the old DTO member names.

The DTO members are being renamed. SampleTypeID and SampleTypeVersion become TemplateId and TemplateVersion. SampleTypeShortDescription becomes TemplateShortDescription. IsActive becomes Active, and LifeCycleID becomes LifeCycle. The member that the "ShortDescription" key reads now appears to be CodeMask on SampleFullDTO. That one is the least obvious mapping, and I should confirm that CodeMask holds the same data the old ShortDescription held for samples before I rely on it. The other files being updated follow the same pattern: Active in place of IsActive, LifeCycle in place of LifeCycleID, TemplateId and TemplateVersion in place of the sample type members. So the renames are consistent across the code.

I have two options. I could rename the dictionary keys to match the new members, which would keep keys and members aligned. I could instead keep the keys and change only the lambda bodies. The keys are an external contract, because filter strings come from callers. Renaming them would silently turn existing filters into unknown keys. So I keep every key and repoint only the member access inside each Where. The mismatch between key and member is worth noting near the entries, but the keys stay.

The lambdas must still capture nothing but their parameters, as the existing comment requires. Only member names change, so the captures stay the same. The parsing behaviour I leave alone. Decimal.Parse still runs inside Where, once per row, and a malformed value still throws FormatException only when the result is enumerated. TemplateId.Value, TemplateVersion.Value and LifeCycle.Value still throw if the nullable has no value, exactly as the old members did. I need to check that the new members have the same types: nullable Decimal for TemplateId, TemplateVersion and LifeCycle, NullableBool for Active, and String for TemplateShortDescription and CodeMask. Otherwise the comparisons or EnumConverter(Of NullableBool) would change meaning. Entries for members that kept their names, such as SampleContext, ShelfLifeValue, LifeCycleVersion, Status and AccessRight, stay as they are.

Other resolvers or queries that read these SampleFullDTO members probably need the same treatment. The compiler will flag most of them. A late-bound or string-based use, such as a sort key or a mapper configuration naming members by string, would not be flagged, so I should search for the old names as literals too. The custom mapper that fills SampleFullDTO from the entity also has to map the renamed members, or the filters will compare against Nothing.

A test should build a small list of SampleFullDTO with distinct TemplateId, TemplateVersion, TemplateShortDescription, CodeMask, Active and LifeCycle values. It should then apply the old keys "SampleTypeID", "SampleTypeVersion", "SampleTypeShortDescription", "ShortDescription", "IsActive" and "LifeCycleID", and assert that each key selects exactly the expected rows. It is also worth pinning down that a malformed numeric value throws FormatException only on enumeration, so the deferred behaviour stays the same after the rename.